When a project is verified, the problems this question type reports (a missing left-side, right-side or anchor text list, both lists being constructed, unequal list sizes, a custom handle start position out of range) are filed under a different result category from the one used for the same kinds of problems on grid, constant sum and select questions. Each question type currently picks its own category. All of these are ordinary setup mistakes the author has to fix, so they should be reported under one shared error category. That way the verification results group and read the same way whatever the question type.

In this question class, the verification routine builds an errorQueryResults collection. Every finding it adds is tagged ErrorQueryResultType.Program. These findings cover a missing LeftSideList or RightSideList, both lists having QListType.Constructed, the left and right (or parent) lists having different counts, DisplayAnchorText being on with no AnchorTextList, and, under CustomScalePointValues, iCustomSliderHandleStartPosition falling outside the range. That range is either the custom saved values or 1 to the count of the scale anchor text list. The message text is built from oPreMessage plus a section label and a description.

The trouble is that "Program" suggests a fault in the software. Every one of these checks is really a question-setup mistake the author fixes in the editor. The other question classes are no more consistent. The grid question uses Critical for missing row or column lists and for the variable count mismatch. The constant sum question uses Question. The select question uses VERIFY. So one kind of problem, such as "A list must be specified.", arrives under four different categories depending on where it came from. Anything that groups or filters results by type will treat them differently for no good reason.

I am moving every one of these checks to ErrorQueryResultType.Error and doing the same in the grid, constant sum and select questions. I could keep per-class categories and map them somewhere downstream, or add yet another category. But either route keeps the inconsistency at the source, and each new question type would have to choose correctly again. I am leaving the messages, the oPreMessage prefix and the control flow as they are. The count comparison still only runs when both lists resolve. The custom handle checks still run only under CustomScalePointValues. Only the category changes.

This file imports LighthouseStudio.Core.Classes.Scripting as well as the ZaldeVia modules. A bare ScriptMethods reference is therefore probably ambiguous or resolves to the wrong type. I am adding a using alias that binds ScriptMethods to BRASATEC.ZaldeVia.Modules.ScriptMethods, matching what the sibling question files get. Elsewhere, the constant sum question's Total.IsDouble calls drop the json argument, and the select question's randomization check moves to QListType.Predefined. Those belong to the same broader cleanup. I still need to search the project for remaining uses of Program, Critical, Question and VERIFY as result types. I also need to check whether any consumer (result display, sorting, or a gate that blocks on Critical) relies on the old categories. A project that used to be stopped by a Critical grid error could otherwise pass unnoticed.

Tests should set up this question with each failing condition in turn: no left list, no right list, both lists constructed, unequal list counts, DisplayAnchorText with no anchor list, and a handle start position outside the saved-value range and outside 1 to the anchor list count. Each case should yield exactly one Error-typed result whose message text is unchanged. A valid configuration should still produce no results. Equivalent checks on the grid, constant sum and select questions should confirm that the shared messages now carry the same type.